The modification kinds can't yet describe a change to a pin's class name or to a harness connector's class name. So the ECO machinery can't record, list or apply those changes the way it already does for net, component and differential-pair class names. The kind enumeration needs to cover both cases. Existing kind values must stay stable, and range checks over all kinds must include the new ones.

Today TModificationKind ends at eModification_ChangeHarnessComponent, which is 170 because members carry no explicit values. TModificationKindConsts.Last points at that member. I need two more kinds: eModification_ChangePinClassName and eModification_ChangeHarnessConnectorClassName. Because the values are positional, I append them at the end rather than placing them next to the other class-name kinds. Putting them there would shift every later number, and anything stored or compared by value would break. Appended, they become 171 and 172, and the enumeration has 173 members. The summary comment has to say so.

Last does not follow new members on its own, so I move it to eModification_ChangeHarnessConnectorClassName. Otherwise any iteration or validation over First..Last would quietly exclude both new kinds. The ECO handler switch elsewhere sends the class-name kinds to one handler covering pin and harness connector classes. That switch and probably any display-name or description tables still need a look so they handle the new kinds. A test should pin down the numeric values 171 and 172, check that Last equals the final member, and check that every value in First..Last is defined.